When an export is uploaded for embedding, it always goes to Catbox first. There is no way to pick the other host. I want the export dialog to offer a choice of upload host and to upload to whichever host is selected. The choice should persist with the other export settings, so users can avoid a host that is down or that they don't want.

Today, after a successful export with EmbedUpload on, ExportViewModel creates an UploadProgressViewModel with UploadHost.Catbox hard-coded. The dialog has nothing to bind a host choice to. I'll store the choice in ExportSettings as a string named after the UploadHost enum member, default "Catbox". Keeping it a string keeps the JSON round-trip simple. At upload time I Enum.Parse it back. For the dialog, I'll expose UploadHosts, built from every UploadHost value, pairing UploadService.HostName(h) as the display text with h.ToString() as the stored value. Users then see the same name the upload messages use, and new enum members appear automatically. One edge case: a stale or hand-edited settings value would make Enum.Parse throw. That probably needs a look.

The test should pick "qu.ax" through UploadHosts and make catbox fail. It should then assert the upload succeeds with an empty FallbackNotice, which proves the chosen host was tried first and no fallback happened.